The banner update logic in Banner is cluttered. It creates throwaway local variables only to call Show() on them once, and it multiplies deltaTime by 1f. I want this tidied so it reads plainly, with identical banner timing and placement.

Right now Update has two branches. One runs when `one` is still set, the other when `time` goes past 30 seconds. Each branch calls StartRevMob.revmob.CreateBanner with the same bottom-centered geometry (x at a quarter of the screen width, y at screen height minus 50, half the screen width wide, 50 tall). It stores the returned RevMobBanner in a local, revMobBanner or revMobBanner2, and then calls Show() on it. Neither local is used again, so I can chain Show() straight onto CreateBanner. The `1f * Time.deltaTime` is just Time.deltaTime.

I am not pulling the shared CreateBanner call into a helper or merging the two branches. Merging would change behaviour: on a frame where both conditions hold, two banners are shown, and the flags are reset separately. This is purely a cleanup. The arguments, the null checks on StartRevMob.revmob, the resets of `one` and `time`, and the accumulation stay the same. A test only needs to confirm that a banner still shows on the first eligible update and again after more than 30 seconds.